The public key derived from a DH private key does not carry the private key's group: its generator and subgroup order come out swapped. Keys from one group then look mismatched, and later key agreement or export can fail. The derived public key should keep P, G and Q exactly.

Right now GetPublicKey builds a new DHParameters from the private key's P, Q and G, in that order. The comment says Q is carried over to keep the same group. The public value itself is computed correctly as G.ModPow(X, P) from the private parameters, so Y is fine. What is wrong is the DHParameters attached to it. The constructor overload probably expects P, G, Q (I still need to confirm the signature I'm calling). So the key ends up with Q in the generator slot and G in the order slot. If Q is null, the null probably lands in the generator position and the constructor may throw. That would make GetPublicKey fail outright for groups without a subgroup order.

The fix is to pass P, G, Q in the order the constructor expects. I'm keeping the separate DHParameters object rather than reusing the private key's Parameters directly, because that keeps the code's existing shape and only touches the ordering.

A test should derive the public key and assert three things. First, P, G and Q equal the private key's values. Second, Y equals G^X mod P. Third, it should cover a group whose Q is null.